Tidy up the picture-replacement code in the tablet services. A local variable there only copies resourcePictureExtraFilePath under another name, so a reader has to keep track of two names for one value. Remove that indirection without changing which picture gets replaced or how the new entry is typed.

Right now the block declares extraResourcePicture as a plain copy of resourcePictureExtraFilePath. It uses that copy twice: once to find any entry in original.ResourcePictures whose PictureTypeID matches, so that entry can be removed, and once to set PictureTypeID on the new .jpg entry. The copy adds nothing. It is not a defensive copy, and nothing changes the value in between. It just puts a second name in front of the reader. The helper classes get the same kind of cleanup, where result and totalMinutes temporaries are returned directly.

I'll use resourcePictureExtraFilePath.ResourcePictureTypeID in both places and drop the copy. Behaviour has to stay the same. Each picture type still holds at most one picture, and a new one replaces any existing entry of its type. A test can pin this down: add a picture whose type is already in the list, then check that exactly one entry of that type remains and that it has the new FileName.